The trace test waits for the collector's trace-echo subscription to reach the client device at path "1". The fixtures now bind that client as a plain end point on the master hub, without a node driver. The test should wait where the subscription actually arrives, so it keeps checking trace delivery.

Right now the test gets the device at NetPath "1" and has the ticker poll its Echo.getAllEchoMap() until the TracePublisher.TraceEcho bit is set. Only then does it start the plugin trace and wait for received messages. In the fixture changes that go with this, the client no longer gets installNODEDriver, and its bind argument goes from 1 to 0. The client probably no longer keeps its own echo map, so the subscription stops at the master hub and this wait would likely never succeed.

I'll read the echo map from net.Net.MasterHub instead. Keeping the node driver just for this test would go against the fixtures. I'll rewrite the comment to say the client is an end point on the hub. The same wait needs the same change in the TraceViewer test. What the test must pin down: the TraceEcho bit appears on the hub before PluginStart runs, and after that at least one message reaches the subscriber.